Several UI tests patch missing prefab art inline before opening a screen. The temple test in the equipment tests, for example, adds six statue-quality materials to the temple prefab. That setup should live in one shared place so tests describe only behaviour and the art patches stay consistent.

Right now OpenTemple, after OpenHub, loads the "UI/FeteGodView" prefab. It attaches an InspectorDictionaryEx keyed "0" through "5", each with a shaderless Material. Then it presses the Temple entry and waits for two TempleItems. Hero and mini-game tests do the same kind of thing: a ReBornView row, the charm panel, RoleTalentView paths, Archery colliders, the Miss Yarn board. A shared Art table keyed by prefab path is appearing, with helpers like Children, Named, Indexed and Add. Putting the patch there means it applies whenever the prefab loads, not only in this helper. It also avoids patching twice when two tests touch the same prefab.

So I drop the inline block from OpenTemple and add a "UI/FeteGodView" entry to the table. The entry names six materials, keys "0" to "5", like the old block did. That entry still has to be written, and I need to check the Named helper can carry Material values. The existing temple tests should still see two TempleItems with the patch moved. They are what confirms the move works.